The VsHost job runner hands the raw connection string from the job straight to the data connection manager. A provider's connection dialog would first parse it into the provider's own connection properties. Because of this, the enumerated connection can differ from what the provider itself would open. The runner should build connections the way the provider's Add Connection dialog does.

Right now, once the provider factory is resolved, the code builds a DataConnectionManager and calls GetDataConnection with job.Source.Provider and job.Source.ConnectionString as given. It then opens the connection and hands it to the AdoDotNetObjectEnumerator. The Add Connection dialog does not pass user text straight through. It gets the provider's DataConnectionProperties, parses the string into it, and uses the full normalized string. I want the same path here. I'll ask the factory for a DataConnectionProperties via CreateObject, call Parse on the job's string, and pass ToFullString() to GetDataConnection. Building keywords by hand would duplicate provider logic, so I'm avoiding that.

Edge cases: the factory may not supply a properties object for every provider, and the cast or the parse could throw on malformed strings. That still needs a look. A test should check that a connection string which works in the dialog opens and enumerates here too.